A GUI element that stays where it was placed (update_pos off) but is centred and sized by the screen ends up in the wrong spot whenever it is not square. Its horizontal and vertical shifts appear crossed. It should be sized to the resolution and centred on its original point. Otherwise pinned, non-square HUD pieces sit off-centre on every screen.

In GUICorrection's Update, the centring step adds `screenx * correct.y` to `pixelInset.y` and `screeny * correct.x` to `pixelInset.x`. The axes are crossed. Each coordinate is moved by the other axis's offset, scaled by its own axis's correction. With square elements, like the existing "square" one, the two terms probably come out equal, which would explain why this has gone unnoticed. A wide element is pushed by its height sideways and by its width vertically. The smallest correct fix is to pair each coordinate with its own axis: y with `screeny * correct.y`, x with `screenx * correct.x`. I'd rather do that than rework how update_pos and center interact, since the rest of the flow seems fine.

For the test I add a pinned element to the layout test. It has update_pos false, center true, xs and ys of 1, and a non-square inset of 200, 200, 96, 64. At 480x320 its size should halve to 48 by 32, and it should sit at 152, 168, which is its spot minus the full scaled width and height. The non-square size is essential, because a square would pass either way. The other elements' expectations should stay as they are.